When a T-SQL PATINDEX with a contains pattern like '%a.b%' is inlined as a Snowflake REGEXP_INSTR, wildcard-free inner text is passed straight through as the regex. Characters that are ordinary in T-SQL but special in a regex (such as '.', '+', '(', '*' or '?') then change what matches. For example, '%a.b%' also matches 'axb'. Plain text should match literally, with the same quote handling as wildcard patterns, for both normal SQL output and SnowScript UDF bodies, so the translated query returns the same positions as the original.

Today the inliner takes the text between the leading and trailing '%' and checks it against WildcardChars, which holds WildcardAny, WildcardSingle and ClassOpen. Only when one of those is present does it collapse doubled quotes, run TSqlPatternRegex.ToRegex, and escape the result for the target: ToScriptingLiteralBody for SnowScript UDF bodies, ToSnowflakeStringLiteralBody otherwise. If none is present, the raw inner pattern, doubled quotes and all, becomes the regex literal. That shortcut assumes plain T-SQL text is also plain regex text, and it is not. Any regex metacharacter in the text is read as regex syntax by REGEXP_INSTR, so the match can be wrong or the regex can be malformed.

The fix I want is to stop special-casing wildcard-free text and always run it through the same path. ToRegex probably already escapes literal characters, since it has to for the text around wildcards, so reusing it keeps one escaping rule. I could add a separate escape-only branch for plain text, but that would repeat the quote handling and the two target-specific escaping steps. Dropping the branch also leaves WildcardChars unused, so it goes. Two things still need a look: whether ToRegex escapes every metacharacter Snowflake's engine cares about, and whether the RegexStart, RegexEnd and TrailingBlanks constants interact with this path.

Tests should cover plain text with '.', '+', '(' and '\' in both output modes and confirm they are escaped. They should check that an embedded doubled quote comes out correctly re-quoted and not quadrupled. A simple alphanumeric pattern should still give the same regex body as before. Expected outputs elsewhere that relied on the raw pass-through probably need updating.